Two local variable names in the installer code are misleading or unprofessional. In the install routine, the result of the path check is called "maldita" ("damned"). In the routine that copies the uninstaller, the destination path is called "quien" ("who"). Rename both so the names say what the values are. Behaviour must stay exactly the same; the only goal is readability for maintainers.

In the install routine, ProblemaRuta(raiz) returns either null or a reason string, and the code stores it in a local called maldita. When the value is "ruta_tildes", that key goes into ErrorInstalacion. Any other non-null value becomes "err_permiso", and raiz is passed along. The name is a curse word and says nothing about the content, so I will rename it problema, which matches the function it comes from. In CopiarDesinstalador, quien is the full path of the uninstaller copy inside raiz, built from Instalador.NombreDesinstalador. It is compared case-insensitively with the running executable's path, its attributes are reset to Normal, and it is the target of File.Copy with overwrite on. The name copia describes that role.

Both variables are locals, so nothing outside these methods refers to them and no other code needs updating. I am keeping every string key, the comparison, the self-copy check and the swallowed exception exactly as they are, so the change cannot alter behaviour. Other unclear names in the file could be cleaned up too, but I am keeping this change to these two. A quick build and one install run that also copies the uninstaller should be enough to confirm nothing moved.